Activation validation of dynamic processing exempts the wrong averaging type from the "averaging parameter must be at least 1" rule. An ITU setup with a parameter below 1 passes, while a "None" setup is still checked. The exemption should apply to "None", for principal and auxiliary processing.

Today, for both PrincipalProcessing and AuxiliaryProcessing (when non-null), the check on AveragingParameter runs only when AveragingType is not XmcDynamicProcessingAveragingType.ITU. So ITU is the one type that skips the minimum-of-one check, and None is held to it. The type that should have no meaningful parameter is None, so I switch the exempted value to None in both places. I keep the existing ValidateProperty calls, ActivationError level and message providers as they are. I am not adding a separate exemption list, because only one type should skip the rule. The comment above still names ITU, so it needs rewording to match.

Edge cases: configurations that store ITU with a parameter of 0 will now fail activation, so existing saved setups probably need a look. A null AuxiliaryProcessing is still skipped. The DC extraction validator is also changing its passing mode from None to ElectricalValue, so the enum meanings elsewhere should be checked against this. Tests should cover principal and auxiliary: None with 0 gives no error, and ITU or another type with 0 gives the activation error.